The FLD3000 editor plug-in no longer builds against the current DDK. The edit-mode values, separation-method stage names and a `ConditionChecker` parameter it relies on have been renamed there. The detector settings page, like the other editor pages, still uses the old names.

The plug-in needs to compile again and behave exactly as before. Its pages should only react to the edit mode under the names the DDK now uses. Until that is fixed, the editor can't be shipped with the updated framework.

This page branches on the edit mode in five places, all through `EditMode.Method`. In the constructor, method mode subscribes to `Detector.SelectedChanged` and enables `m_Page`. In that mode the cloned `m_ChannelDescriptions` list also has every channel switched off. There is an `else if` branch that looks at `IsDeviceViewSessionOpen`. Finally, the recommended-values checkbox handler decides whether empty rate and response-time entries are allowed. The DDK now names that mode `EditMode.EditMethod`, so every one of these comparisons fails to compile.

The cause is purely a rename in the framework, so I am swapping each comparison to `EditMode.EditMethod` and leaving the logic alone. I considered a small helper such as an `IsMethodMode` property. But the other pages compare `Mode` inline as well, and a one-off wrapper here would just be inconsistent.

The same rename sweep has to reach the sibling files:
- The acquisition-mode page compares against `Create`, which becomes `EditMode.InstrumentMethod`.
- The scan page and the PMT property control use `Method`, which becomes `EditMode.EditMethod`.
- The stages `InitialFlow` and `InitialComponents` become `DeviceCommands` and `Initial`.
- The named argument `onlyForInformation` becomes `extendedErrMsg`.

Comments there that still say "Create mode" or "Method mode" describe the same modes, so I'll leave them. I also need to check the files not yet touched for remaining uses of the old names.

A test should pin down behaviour by mode. In edit-method mode the page is enabled, the detector selection handler is attached, channels are switched off, and empty DCR and response-time values are accepted only while the recommendation box is ticked. In the other modes none of that happens.